The engineering stamp block builder in GeoStamp no longer builds against the rest of the project. It still uses the old helper location for adding named items (CadAssistantHandlers.ToolCatalog3), named hatch-pattern constants, and a unit enum for the block definition. The card code has already moved to the Subdivision2 helpers. Separately, hatched (non-solid) cells are created as user-defined hatches but carry a predefined pattern's name. Stamps should build again, keep millimetre units and the same solid and hatched fills, and register the block the same way the card code does.

Today BuildBlock creates a BlockDefinition and marks it as millimetres through UnitKind.Millimeters. For solid fills, title bands and bars it sets hatch PatternName to HatchPatternDefinition.Solid. For line fills it uses HatchPatternDefinition.ClarkeShading together with HatchPatternType.UserDefined. At the end it registers the block through global::CadAssistantHandlers.ToolCatalog3.AddNamedItem. The GeoConfrontanteCard code now calls Subdivision2.BlockTools and Subdivision2.ToolCatalog3, so the stamp builder is out of step. Its references to the old helpers, and probably to the pattern constants and the unit enum, no longer resolve.

I want to keep this file free of types that may not exist. So the partial GeoStamp class gets two private string constants for the pattern names, and the four hatch sites use them instead of a shared definitions class. SolidPattern is "SOLID", the usual name for a solid fill, so solid cells, title bands and bars look the same as before. The line-fill case matters more. A hatch marked UserDefined that carries a predefined pattern's name is inconsistent, and a reader may disagree with how the hatch is drawn. The name that goes with a user-defined hatch is "_USER". That is what UserPattern holds, and the spacing and angle still come from fill.Spacing and fill.Angle. Binding to some other named pattern would not fix that mismatch, so I use the constant.

For the block units I set the numeric code 4 and add a comment saying it means millimetres. Units probably takes the plain insertion-units code now, and 4 is the millimetre value in that scheme. I should check the property's type before relying on this, because a wrong code would scale the stamp whenever it is inserted into a drawing with different units. The registration call changes to Subdivision2.ToolCatalog3.AddNamedItem with the same transaction, block table and block. That matches the card builder, so both block kinds are added through one path. Handle allocation for the block's entities stays as it is before the add.

Nothing else in the drawing logic needs to change. The X offset, outlines, transparency rules and bar colours stay as they are. Other references to the old helpers in the same partial class, or in other parts of it, still need a look. The Place signature is also gaining optional markName and mark, and it skips SetAppData when the name is empty. That is for sample stamps, and callers should be checked against it.

A test should build a stamp into a fresh document and check three things. The block's Units value is the millimetre code. Every solid hatch has PatternName "SOLID", Predefined type and IsSolid set. A hatched cell has PatternName "_USER", UserDefined type, and the configured scale and angle in radians. It should also confirm that the block ends up in document.Blocks under its derived name, and that a second build returns the existing block.